The requests-per-flat screen (VerPeticionesPisos) opens but does nothing. The load logic never runs, so the access-dependent buttons are not set up. Picking dates, typing in the client search boxes, clicking the lists and pressing the buttons have no effect. Closing the form does not close its two database connections. Several fields the code relies on, including the grid's button columns and the two connections, are never created. The form should build itself, react to every control it wires up, and release its connections on close, so staff can use it again for reviewing and editing requests.

Across this class's partial files, every event routine has the right signature, but none carries a Handles clause. That covers DateTimePicker1_ValueChanged, VerPeticionesPisos_Load, ListBox1_Click, Button1_Click, the TextBox search handlers, the checkbox exclusivity handlers and VerPeticionesPisos_Closed. The controls are declared WithEvents, yet nothing connects a routine to an event, so nothing fires. On top of that, the class has no constructor calling InitializeComponent. The fields BotConfirma, BotMODIFICAR, BotELIMINAR, BotDIARIO, ConexionSYDANIA, ConexionPrivavia and dt8p4 are declared but never instantiated. Even if Load did run, the first use of a connection or of the image columns would hit Nothing.

The fix that fits the existing code is to declare the wiring where each routine lives. I'll add Handles clauses naming the actual control fields: DateTimePicker1VPPIS, DateTimePicker2VPPIS, TextBox8PP, TextBox11PP, CheckBoxguardia, CheckBoxPendientes, DataGridViewVerPetPis, and MyBase.Load and Me.Closed for the form. I could instead call AddHandler from the constructor. That would split each routine from its wiring and be easy to get out of sync, and the WithEvents declarations already exist to support Handles. Some routine names do not match their control, for example CheckBox2_CheckedChanged for CheckBoxPendientes and CheckBox6_CheckedChanged for CheckBoxguardia. Each Handles clause therefore has to name the real field, and I need to confirm every one of those fields is declared WithEvents, or the build will fail.

For construction, I'll add a Public Sub New that calls InitializeComponent. I still need to check that no other partial of this class already defines a parameterless New. I also need to check that InitializeComponent exists in the designer partial. I'll give the connections their strings at declaration from AsignacionVariables.CadenaConexionSYDANIA and CadenaConexionPrivavia, and give the image columns and dt8p4 a New. One edge case is ordering. Field initializers run before the constructor body, so those AsignacionVariables values must already be filled when the form is created. I should check where they are assigned. The image columns now exist from the start. I still need to check how Load adds them to DataGridViewVerPetPis, so that a reload or sort does not add duplicates.

Wiring handlers also changes behaviour that used to be dormant. ListBox1_Click, the TextBox TextChanged searches and the CheckedChanged routines can now fire during InitializeComponent or Load, when values are set programmatically. I should look at whether any of them query a connection before it is opened. With VerPeticionesPisos_Closed now wired, it closes both connections on every close, including when they were never opened. SqlConnection.Close tolerates that.

A test should open the form and confirm that Load runs, with the access-dependent visibility of Buttonexcluir applied. It should change each date picker, click Button1 and the list boxes, and check that their routines execute. Checking CheckBox3 should clear CheckBox1 and CheckBoxPendientes. Closing the form should leave both connections closed.